QR code verification with the NHIS proxy has two problems. First, when the XecureProxyClient path setting is blank, it tries to launch an empty path instead of the default ClientProxy install location, the way starting the proxy elsewhere already does. Second, when an exception occurs it can hand back a non-null, empty NHISMessage, which callers may read as a real result. Verification should use the default path when none is configured, and any failure should return null.

QRCodeVerification reads Configs.NHISLinkCfg.XecureProxyClientPath directly and passes it to OperateHp.RunApp. RunProxy treats a blank value as the default install path. The settings page also shows the default path in txtProxyClientPath. So a blank or whitespace setting only breaks this one method. I will use the same fallback here, C:\Program Files (x86)\SoftForum\ClientProxy\ClientProxy.exe, and note that it matches RunProxy. A shared helper would be cleaner, but I probably want to keep this change small. Getting the internal IP stays outside the try block, so a missing IPv4 still throws to the caller.

In the catch, the exception is logged, and then qrIssueResult comes back as whatever it held at that point. That can be a non-null empty object. The documented contract is that null means failure, so I will set qrIssueResult to null in the catch and update the summary to say that an exception also gives null. I need to check that callers already treat null as failure. A test should confirm that a blank path launches the default executable and that a thrown exception makes the method return null.